Throughout EffectManager, local variables are named `obj`. That one name covers an EffectController in some methods, a freshly instantiated GameObject in another, a loaded prefab Object in a third and a burst-light GameObject in a fourth. Reading the effect creation, update and cleanup paths means checking each time what `obj` is, which slows review and invites mistakes when the code is edited. I want these locals renamed so each name says what it holds, and the small prefab-instantiating helper simplified. Behaviour must stay exactly the same: no change to effect timing, destruction, sound detaching or return values.

Right now `obj` means several different things in this class. In the MakeEffect overloads, in the method that sets the controller before the first Update, and in the Update and Reset loops, `obj` is an EffectController taken from GetEffectObject or from effList. In the block that instantiates a prefab and attaches a controller with AddComponent, `obj` is the raw GameObject, and the controller there is already called `aCtrl`. In GetEffectObject(string path), `obj` is the Object returned by LoadEffectPrehabTry, and the result of Instantiate goes into a second local, `eObject`. In the static GetBurstLightObject(byte, float), `obj` is the GameObject returned by the parameterless overload before its particle systems are recoloured.

The cause is just a habit of using a generic name. There is no functional fault. It does cost the reader, though. In Update, a line like `effList.Remove(obj)` next to `obj.transform.Find("Sound")` and `GameObject.Destroy(obj.gameObject)` only makes sense once you remember that `obj` is a controller and not the GameObject being destroyed.

I'll use names that follow the type and the role. Where the value is an EffectController, it becomes `effect`, which matches effList and AddEffect. Where it is the instantiated GameObject beside `aCtrl`, it becomes `effectObject`, so it can't be confused with the controller. The loaded asset in GetEffectObject(string) becomes `prefab`, because that is what LoadEffectPrehabTry returns. The `eObject` temporary is dropped and the cast result of Instantiate is returned directly, since it was only ever returned. In GetBurstLightObject the local becomes `burstLight`. I considered naming all of them `effect` for consistency, but the prefab and the instantiated GameObject are different kinds of thing, and giving them the same name would undo the point. I'm also leaving `aCtrl` as it is, to keep the change limited to the `obj` locals.

The risk with a rename is capture or shadowing. I still need to check whether EffectManager has a field or property called `effect`, `prefab` or `burstLight`. A local with the same name would compile without complaint, but any unqualified use meant for the member would then quietly hit the local. The block around the prefab instantiation reads `prefab != null` just before the new `effectObject` local, so I'll also confirm that no new local is named `prefab` in that scope, which would clash. Every use inside each method has to be renamed; a missed one either fails to compile or, worse, binds to some other visible `obj`. I'll keep the existing checks exactly as written, including the double test `effect == null || !effect` in Update, the timing comparisons on stayStartTime, startTime and stayTime, and the Japanese comment about setting the controller before the first Update.

Nothing outside the file needs to change. All renamed identifiers are method locals, and no public signature, return type or parameter name changes. Callers of MakeEffect, GetEffectObject and GetBurstLightObject are unaffected.

Because behaviour is meant to be identical, the important check is that the project compiles cleanly. Any existing tests around effects should still pass. If I were to pin anything down, it would be that an effect with autoDestroy set is removed from effList and destroyed after its start plus stay time, with its "Sound" child detached first. I'd also check that GetEffectObject(string) still returns null when the prefab fails to load, and an instantiated copy when it loads.